Some code in the call-protocol window service and the MicroSIP installer stores a value in a local variable, uses it exactly once on the next line, and never touches it again. These extra names add noise without making the code clearer. The wanted outcome is tidier code that reads more directly and behaves exactly as it does today.

In both places where the window service creates a new `CallProtocolForm` when none exists or the old one is disposed, it first calls `ResolveWindowIcon()` into a local `icon` and then assigns that local in the object initializer. I can call it directly inside the initializer. That does shift the order slightly: the icon is then resolved after the form's constructor runs, not before. If `ResolveWindowIcon` could throw, a constructed form would be left unassigned, so I want to check that it is a plain lookup. In the research path, `_settingsStore` is copied into `settingsStore` before `Task.Run`. The lambda already reads `_shutdownTokenSource` and calls `ResetResearchFlight`, so it captures `this` anyway. Reading the field directly only behaves the same if nothing reassigns `_settingsStore`. It is probably a readonly injected dependency, but I'll confirm that.

The installer has the same pattern. `download` exists only to be copied into `packagePath`, and `updated` exists only to be passed to `SaveAsync`. Both can be inlined. I am deliberately not restructuring anything beyond this. No test should change. The existing ones should still pass: that the window gets its icon, that the research toggle is respected, and that the download and save paths in the installer still work.